The app settings asset has no place to name the browser scene or the reward scene, unlike the overlay and character message scenes. Code that needs to load those two screens has nowhere configurable to read their scene names. They should be selectable in the inspector and readable from settings.

AppSettings is a ScriptableObject that already holds scene names as serialized strings with the SceneSelect attribute, such as _overlayScene and _characterMessageScene. Each one has a read-only property, like CharacterMessageScene. The browser and reward screens probably live in their own scenes, but there is no entry for them, so whatever loads them would have to hard-code a name. I follow the existing pattern: two private serialized fields, _browserScene and _rewardScene, marked SceneSelect, and two getter-only properties, BrowserScene and RewardScene. I don't use a list or dictionary of scenes, because every other scene here is a named field, and keeping that style keeps the inspector and callers consistent.

Existing assets will deserialize these fields as null or empty until someone picks the scenes, so the settings asset needs to be filled in. Code that loads these scenes should still be checked for how it handles an unset value. A test should confirm that each property returns exactly the value set on its own field.